The preview-configuration dialog's construction code no longer builds. It stores each new checkbox and button in the dialog's own fields by reaching them through the object's writable view. That view probably now has a more general type shared across forms, so those fields are not reachable through it. The dialog should build and behave exactly as before. It needs the same ten controls, aliases, localized captions, default and cancel buttons, and the same hard-reference ownership. That way the select-all and close behaviour, and the alias-based handlers, keep working.

Today the constructor creates seven checkboxes (CHK_TEXTS through CHK_DIR) and three buttons (ALL_POSSIBLE, NONE, B_CLOSE). Each one is passed through AL4.AL4_object.Object_assign_hard with a ref to a field reached as THIS.hard_link.Obj.write.F_Chk_texts and so on. Right after each assignment it calls Ref_dec_hard on the same field, read through THIS.hard_link.Obj without write. That drops the extra count the factory returns, so the dialog field becomes the owner. The ALL_POSSIBLE button is then made the default, and the close button is made the cancel button.

The problem is the type of the write accessor. Other dialogs in the project are getting the same fix, for example C_Make_dir, C_Label's F_Form_ and C_Settings_monitor. That pattern suggests write probably now yields a base form or object type rather than the concrete class. So the F_ fields that C_Preview_config declares can't be named through it. The plain Obj path evidently still carries the concrete type, because the Ref_dec_hard lines and the M_Make_default call read fields through it without trouble. That is why only the ref targets are broken.

My fix is to cast the writable view back to C_Preview_config at each ref site, giving ((C_Preview_config)THIS.hard_link.Obj.write).F_Chk_texts. C_Preview_config is a class, so a field of the cast result is still a variable, and passing it by ref to Object_assign_hard is legal. The assignment still lands in the real field of the real object. I considered the form used in the new long-operation window, which takes one typed local from a Write property and assigns through it. It is tidier, but it would reshape this constructor around a local. The per-statement layout, with its line-number markers and the localize comments above each call, would no longer line up one to one. A cast per site keeps every statement in place and matches what the sibling dialogs are doing. Widening write back to a generic type would touch the shared base and undo whatever the other files depend on, so that is not mine to change here.

The runtime cost and risk are small. The object behind hard_link is the dialog being constructed, so the cast should always succeed. If write ever returned a different wrapper, the cast would throw instead of silently writing elsewhere, and I prefer that. The order of calls does not change. Assign-hard is still followed by Ref_dec_hard, so reference counts come out as before. The localized caption indices stay First_localize_item_C_Preview_config + 0 through + 9.

The same pattern probably exists further down this file or in related dialog files, wherever write is used to reach a subclass field. Those spots, including any weak assignments such as a control's F_Form_, still need a look. I will check what the build reports rather than assume this hunk is the whole set.

A test should construct the dialog and check several things. All ten fields should be non-null and carry aliases CHK_TEXTS, CHK_ARCHIVES, CHK_VIDEO, CHK_AUDIO, CHK_IMAGES, CHK_DESCR, CHK_DIR, ALL_POSSIBLE, NONE and B_CLOSE. Each control's hard count should equal what the field alone holds. ALL_POSSIBLE should be the default button and B_CLOSE the cancel button. Enter should check every box and Escape should take the close path.